Whole-number amounts such as int quantities cannot be formatted the way decimals are, with optional abbreviation and no currency symbol by default. Callers have to cast to decimal themselves, which is clumsy. An int overload that behaves exactly like the decimal formatting is wanted.

Today the int extensions offer only the CurrencyFormat overload that takes a DecimalExtensions.CurrencyFormatLength. That overload defaults to the dollar sign and has bound and label-fitting options. Plain formatting of an int is therefore only possible by casting to decimal and calling the decimal CurrencyFormat, which takes needAbbreviate, a symbol type, decimals, forceDisplayDecimal and useCurrencyGroupSeparator. The new string helper GetDisplayQuantity already does that cast by hand. I will add an int overload with the same parameter list that casts and forwards to the decimal version. Reimplementing the formatting would let the two drift apart. Its symbol default is None, unlike the length overload's DollarSign, because whole-number quantities are usually not money.

Overload resolution is the edge case. The existing overload's second parameter is a CurrencyFormatLength and has no default, so a call with only a bool or with no arguments should bind to the new one. A call that passes a length still binds to the old one. This probably needs checking against existing call sites. A test should pin that an int and its decimal cast format identically, with and without abbreviation, and that no symbol appears by default.